The main form's call sites no longer match helpers that are being reshaped elsewhere: the document loader, the slip-plan result and the export-target setter. Until they are updated the project does not build. Opening a file from a set, reporting a slip that cannot be made, and exporting a transmittal must keep working as they do today.

When a file is opened from a set, the form creates a load waiter, calls LoadDocument with restoreView: false, and races the waiter against LoadTimeout. The loader's flag is now about offering autosave recovery. That prompt is a modal TaskDialog, and while it is up the load would probably stall long enough for the timeout to fire. So this path should pass offerRecovery: false. I still need to check whether restoring the view now happens on its own for this path. The slip switch matches SlipPlanKind.Problem, which is now SlipKind.None. That case should still show the plan's Title and Body in an information box and return, and every other kind should still fall through to default.

For the transmittal export, SetExportTarget is still called right after _docs.Register(target). The print: false named argument no longer matches the setter's parameters, so I pass false positionally. I need to confirm which parameter that third slot is now, because a wrong bool would quietly change how the export behaves. A test should check three things: a set open raises no recovery prompt, a SlipKind.None plan shows only the information box, and a transmittal export still registers and unregisters its target id.